Code written against another engine refers to the "no type" text item type, the "no components" component setting and the default icon size by names that these text item enums do not have, so it fails to build here. These names should be accepted and mean the existing default values, with no existing value changing.

Each of the three enums starts at zero with a default. The text item type and the component type both use None = 0, and the icon size uses Small = 0, followed by Large. The calling code expects Unknown, UndefinedType or Unspecified for the empty type, ComponentTypesOff for no components, and Normal for the default icon size. I can add these as aliases that assign the existing member (None or Small). Adding them as new members would shift every member after them and change stored or compared values. Renaming would break current callers.

Aliases have a cost. Enum.ToString and parsing of value 0 may now return any of the aliased names, so nothing should depend on the printed name. A switch cannot have case labels for both an alias and its original. The component enum is probably a flags-style set, so ComponentTypesOff has to stay exactly zero. A test should check that each alias equals its original and that every other member keeps its numeric value.